On the expense FRC approval grid, the recipient legal entity column shows a cut-down payment-document name. The view builds the link to the entity itself from a separate URL field. Other entity columns on the page get a ready-made link, so this column looks and behaves differently and repeats link-building logic in the view.

I want the column to use the entity's standard short link, with grouping and counts still working. The request data the page sends for filtering and saving should be keyed by the models that actually receive it, so a change to those models is caught at build time.

Right now the recipient legal entity column in the grExpenseFrcApprove grid is bound to OrderExpendMoneyRecipientLegalEntityNameForPaymentDocsCut. Its client template checks that value and, when it is present, writes an anchor by hand. The href comes from OrderExpendMoneyRecipientLegalEntityEntityUrl, the label is the cut name, and the link opens in a new tab. When the value is empty it shows the red cross span. The aggregate block registers a Count on the same cut-name property, and the group header template prints the value and the count.

I want this column to match the other entity columns. So I bind it to OrderExpendMoneyRecipientLegalEntity and have the template output a prebuilt short link property on ExpenseFrcApproveItemDto instead of assembling markup. The template keeps its shape. FormatNamed still substitutes property names into the {value} and {link} placeholders, and the empty branch still shows the cross. Because the link is emitted with #= #, it is inserted unencoded, so the DTO property has to carry finished HTML. That is probably how the other link properties are built, but I still need to check it. The aggregate Count must move to the new bound property. Kendo resolves group aggregates against the bound field, so leaving it on the old name would break the "Всего" count in the group header.

One edge case is the type of OrderExpendMoneyRecipientLegalEntity. The unchanged group header template prints #= value # directly, and the template tests the value for truthiness. If the property is a string, both behave as before. If it is an object, the header would show something unreadable, and grouping would compare by reference. I need to check its type on ExpenseFrcApproveItemDto before I finish.

The second part concerns the JavaScript functions that build request bodies. Their keys are written with nameof. For the filter payload, Columns, OurLegalEntities, ClientRecipient, DateFrom, DateTo, ExpenseFrcApproveDateType, InvoiceIsPayedByBp and OrderExpendMoneyInvoiceResponsibles are currently taken from ExpenseFrcApproveHeaderDto. They should come from ExpenseFrcApproveFilterDto, the type that probably binds that request now. For the save payload, FinancialResponsibilityCenter and TablePart should come from ExpenseFrcApproveDto. FinancialResponsibilityCenters, Limit, Approved and Date stay on ExpenseFrcApproveHeaderDto. Since nameof yields only the member name, the JSON keys do not change as long as the names match. The gain is that the compiler now checks against the type that actually receives each field. I would rather do this than replace the keys with string literals, because literals would silently drift if a property is renamed. This probably means those members are leaving the header DTO, so any other view or script that referenced them through ExpenseFrcApproveHeaderDto needs the same treatment.

The other views being touched follow the same pattern, for example the advertising office keys now going through its filter DTO. Their imports are also being trimmed. I should confirm that this view's imports still bring ExpenseFrcApproveFilterDto and ExpenseFrcApproveDto into scope once _ViewImports changes.

For verification, a test or manual check should confirm three things. The recipient column renders the short link for a row that has a recipient and the cross for one that does not. Grouping by that column shows a readable header with the correct count. The filter and save requests still post the same key names, and the controller binds each field (dates, date type, legal entities, responsibles, table part) without losing values.